A connection attempt in ELog's connectServer can start while another is still underway, for example when logging is triggered again mid-connect. That puts two attempts on the same m_Socket at once. Only one attempt should run at a time, and later calls should skip it quietly.

Right now connectServer only checks whether m_Socket is null or not Connected. During a blocking connect the socket is not yet Connected, so a second caller that arrives in that window passes the same check. It then calls connect on the same socket object while the first attempt is still in progress. The comment says a failed connect is only logged and SEND then skips sending, so the second call can safely do nothing instead of competing.

I'll add an m_Connecting boolean. The entry check also requires it to be false, it gets set true before the try, and it is reset in a finally block. Resetting in finally, not only after a successful connect, means a SocketException, or any other exception escaping the try, can't leave the flag stuck and block every future reconnect. A plain bool is not a real lock. If calls can come from several threads, the check-and-set is still racy, and I'd need to look at the callers to judge whether that matters. A test should cover three things: a re-entrant call made during a connect returns without touching the socket, the flag is false after a failed connect, and a later call retries.